The subcontract QC items page no longer compiles. The name SubcontractQCItemsBill_SaveDto is ambiguous between the application namespace and the Dtos namespace, and the PQSolutionType enum it casts is no longer reachable. The page should build again, with GetPQSolution still returning the disqualification solution list.

GetPQSolution passes (int)PQSolutionType.DisqualificationSolution to PublicAppService.GetPQSolution. That enum probably comes from the TelriDor.ResultOutput.Enum namespace, which is being dropped from the project's references. Another file in the same module already loses its using for it. Separately, SubcontractQCItemsBill_SaveDto now resolves to more than one type. The file imports both TelriDor.Web.Manufacture.Core.Application.SubcontractQCItems.Dtos and the parent application namespace. I plan a using alias that pins the name to the TelriDor.Web.Manufacture.Core.Application.SubcontractQCItems type. That is lighter than fully qualifying every use, as the selector data source file does for its Core references.

For the enum, I plan to pass the integer 0 directly instead of restoring the reference or copying the enum locally. This only keeps behaviour if DisqualificationSolution's underlying value really is 0, so I need to check that before writing it. A test should call GetPQSolution for a known PID and confirm it returns the same disqualification solutions as before. Other pages that reference PQSolutionType probably need the same check.